When a user types a project path directly into the PROJECTPATH field of the plugin's editor and then leaves the field, no value-changed notification fires. Listeners such as the editor's change tracking therefore do not learn that the value changed. The typed text should be reported as a change exactly once and should persist to the node's PROJECTPATH attribute on save. The place selector should also display its value as the full path.

Today fldProjectLeave in the project path selector only calls UpdateValue, so typing into the text box brings the stored value up to date but never calls raise_OnValueChanged. Other paths, such as the "..." browse button, probably report changes already, so only typed edits go unnoticed. The fix that fits the existing fields is to record PreviousValue from val before UpdateValue and raise ParameterValueChangedEventArgs(PreviousValue, Value) only when the two differ. Raising it unconditionally would report a change every time focus merely passes through the field without an edit. I use the raw backing field val instead of Value on purpose, because Value might recompute from the text box and hide the difference.

The test should open Laboratory, subscribe to ValueChanged on the PROJECTPATH field, set the TextBox text to "Trials", and invoke the protected OnLeave through reflection, since no form has focus in the test. It should then assert that exactly one change carrying "Trials" arrived, and that saving writes "Trials" to the node's attribute. While I'm in the test file, I'll also pin down that the place selector's TextHandler renders Attic as its full backslash path.